The PIN lock switch in Settings can turn itself on. Whenever the PIN editor reports a non-empty PIN, the switch goes on, even if the user had the lock off. The editor's outcome should only keep an active lock on or turn it off.

Today the settings view model subscribes to `PinSetEvent` and unconditionally sets `PinOn` to whether `e.Pin` is non-empty. That works for the intended flow: the user switches the lock on, the PIN editor opens, a saved PIN keeps it on and an empty result turns it off. But the handler ignores the current state. A `PinSetEvent` carrying a PIN that arrives while `PinOn` is false flips the switch on without the user asking. That could be a late event or one raised from another place that publishes it, which I still need to check.

I'd rather not unsubscribe when the lock goes off or filter by who sent the event. The simplest rule matching the intent is to apply the event only while `PinOn` is true. An empty PIN with the lock off still leaves it off, as it does now. A non-empty PIN with the lock off now leaves it off too. A test should confirm that turning the lock on and saving a PIN keeps the switch on. It should also confirm that a PIN event received while the lock is off does not switch it on.